The test project has several private copies of a small "run one SQL statement and return the result" helper. They disagree with each other. One file opens its own MySQL connection with a hard-coded connection string and uses @id parameters. The others go through the Oracle client with the app's configured connection string and :routeId parameters. As a result, these tests don't all hit the same database the application uses, and any change to the connection must be made in several places. I want every test that reads or cleans up rows directly to share one helper with one connection and one parameter style.

Right now this test class has a static Scalar(sql, routeId) helper. It opens a MySqlConnection from a connection string written inline, binds @id with AddWithValue, and returns ExecuteScalar. Drop uses it to delete a route's CHK_REG_APPROVAL and CHK_REG_APPLICATION_DATA rows, and the save, submit and exit tests use it to assert on stored columns such as SUPPLIER_NAME, CHECK_STATUS, CHECK_NO, NOTES and row counts. The approval tests have their own Scalar too, but built on System.Data.OracleClient with Database.ConnectionString and a :routeId parameter. The AP tests have a parameterless Scalar(sql), and DatabaseTests has an Execute(sql) that calls ExecuteNonQuery.

The underlying problem is duplication that has already drifted. This file uses a different driver, its own connection details, and a different parameter marker from what the application's data layer uses. So its checks may not look at the same store the form under test writes to, and any move of the test database means editing this literal separately. The other three copies are nearly identical to each other. Keeping four versions means the next one will drift as well.

I'll introduce one shared static class, TestDb, with a Scalar method and make every test call it. It should open its connection from Database.ConnectionString, the same source the approval, AP and database tests already use. That makes the approval/AP style the reference, and this file moves over to it. I'm choosing that over standardising on the MySqlConnector version because that one hard-codes its endpoint and bypasses the application's own connection setting. Once nothing here refers to MySqlConnector, its using goes away. The same happens with System.Data.OracleClient in the other three files, since none of them open connections themselves any more.

TestDb needs two entry points. One takes sql and an int route id, binding it as routeId. The other takes sql alone, for the AP tests that build their WHERE clauses inline and for DatabaseTests' cleanup statements. I'll keep them as separate overloads rather than always binding a parameter, because binding a name the statement never mentions is probably not something every provider tolerates. In this file every statement also has to switch from @id to :routeId. If any statement keeps the old marker, the parameter won't bind and that query will either fail or quietly match no rows.

There are edge cases around return values. The helper runs through ExecuteScalar even for DELETE, UPDATE and INSERT, which replaces DatabaseTests' ExecuteNonQuery. Callers ignore the result of those, so a null return is harmless. The COUNT(*) assertions already wrap the result in Convert.ToInt64 or Convert.ToInt32, so they hold whether the provider returns a long or a decimal. The assertions that compare a string with the raw result are different. "4712" and "77" for CHECK_NO, "Pending" and "Issued" for CHECK_STATUS, and the supplier name all need the driver to hand back a string for those columns, as the Oracle-based tests already assume for their concatenated values. I'll keep an eye on those comparisons after switching this file over.

I'm not writing new tests for this. The existing ones cover it. The save test checks that the stored supplier, status, note and check number match what was typed, and that two approval rows exist after two saves. The submit test checks that nothing is stored when the amount is over the limit and that the status becomes Issued afterwards. The new-check test checks that a fresh route has no stored row yet. Drop's cleanup in the finally blocks also has to keep working, or reruns will collide on leftover route ids.